The project does not build. `CGConto` and `CF` are partial classes spread over several files, and more than one part repeats the same class-level attributes: `Serializable`, `DebuggerDisplay`, `DebuggerStepThrough` and the `DbTable` mapping. One `CGConto` part also redeclares columns such as `ContoMerceSpesa` and `SezioneBilancio`. The `AdjustValue` calls in `CGConto` pass a named `length:` argument that the compiler probably rejects.

I want these entities to compile again. Each should carry its table mapping and debugger/serialization attributes once. Every column should keep the same trimming, padding and change-notification behaviour it has today.

Today `CGConto` is declared as a partial class in at least three files. This one puts `Serializable`, a `DebuggerDisplay` showing `Cd_CGConto` and the change action, `DebuggerStepThrough` and `DbTableAttribute(Name="dbo.CGConto", PrimaryKeys="Cd_CGConto")` on the class. The other two parts put the same four attributes on their own declarations, in fully qualified or `global::`-prefixed form. Apart from `DebuggerDisplay`, none of these attributes is one that may be applied more than once, so the compiler rejects the class. `CF` has the same problem. The mapping layer also needs `DbTable` to resolve to exactly one table name and key list.

I am not going to pick one declaration and reconcile the others with it. I want to take the attribute block off the partial parts that merely repeat it. The spellings differ but the arguments match: the same table name, the same primary key, the same display format. So nothing is lost, provided the set still ends up declared once for `CGConto` and once for `CF`. I still need to check which part of each class carries that single copy. The entity must not lose its `DbTable` mapping or its `Serializable` marker. The new `DOCommessaStato` entity shows the intended shape: one declaration carrying `Serializable`, `DebuggerStepThrough`, `DebuggerDisplay` and `DbTable` together.

The same duplication affects members. One of the other `CGConto` parts defines its own `ContoMerceSpesa` and `SezioneBilancio` properties with `DbMapping` attributes and a different notification sequence (`RaiseBeforeChanging`, `OnPropertyChanging`, hooks, `RaiseAfterChanged`). Their declared types disagree with this file: that part maps `SezioneBilancio` as `VARCHAR(50) NOT NULL`, while `Clone` here normalises it with a length of 1. Those definitions have to go so that only one declaration of each column survives. I also need to check that the `...Changing`/`...Changed` partial hooks they call are not left dangling.

The `AdjustValue` calls here pass the length as `length: 12`, `length: 10` and `length: 1`. The new entity calls `AdjustValue(_Cd_DOCommessaStato, false, 3)` positionally, so the third parameter is probably not named `length` in the base class, and the named form fails to bind. I will switch every call in the getters, setters and `Clone` to positional arguments and keep the nullable flag and the numbers exactly as they are.

The risk is overload resolution. A positional `int` must land on the same parameter the named one was meant for, and not on another overload taking an int with a different meaning. I'll check the `AdjustValue` overloads on `DbmEntity` before settling on this. The setter comment depends on normalisation running before the `!=` check, and that order must not change. Assigning a value that differs only in padding must still raise no change notification. `Clone` must still normalise changed keys to the same length as the setters. The non-string fields keep their unconverted assignment.

A test should pin down four things. Reflection finds exactly one `DbTable` on `CGConto` and one on `CF`, with the expected name and primary keys, and `Serializable` is still present. Setting `Cd_CGConto` to a value that normalises to the current one leaves the change tracker untouched. `Clone` with a `Cd_CGConto` change yields the same stored value as assigning that key through the property. Above all, the assembly compiles with `CGConto`, `CF` and `DOCommessaStato` together.